The layer line-style enumeration's solid member goes by many names across the codebase: psSolid, llSolid, leSolid, lsSolidLine, lsContinuous, Continuous, Normal, SolidLine. The dashed and dotted members vary the same way. One consistent set of names is wanted, so that layer and drawing code is readable and agrees everywhere.

In this tunnels import code, a new layer name gets a colour from EVDxfHelper.LAYER_COLORS, picked by _NewLayers modulo the palette length. It is then registered in _LayerTable with a DXFLayerDef built from LayerLineStyle.psSolid, and _NewLayers is incremented. The same idea of a solid line appears under other prefixes in sibling importers and view objects. The member names are being unified to Solid, Dashed, Dotted and DotDash, so psSolid has to become Solid here or this file probably stops compiling.

I am renaming and not keeping aliases because duplicate enum members with equal values would keep the inconsistency alive. This is a pure rename. The palette index, the _NewLayers increment and the two-argument DXFLayerDef call all stay as they are. Every other reference to the old names still needs a look, including anything that persists style names as strings. A build plus a check that new DXF layers still come out solid with cycling colours is the test that matters.